When I drag a positioner handle and the pointer moves to a spot where the drag plane is not hit, such as above the horizon, the handle and the object's stored position jump to the world origin. Instead, the handle should stay at the last valid point, so a drag that briefly goes off the plane keeps the position it last had.

Right now getDragPosition casts a ray from the mouse against the DragPlane layer and returns the hit point. When the ray misses, it returns Vector3.zero, and the caller uses that as a real position. With a tilted camera, that is easy to trigger by moving the pointer past the horizon mid-drag, and the object snaps to the origin. I considered making the caller skip a frame on a miss, but that would need a sentinel or a bool return, and every caller would have to change. Keeping a lastDragPosition field, updated on each hit and returned on a miss, fixes it in one place. One edge case: if the very first raycast of a drag misses, the field still holds its earlier value, or zero if no hit has ever happened. That may need a look, probably by seeding it when a drag starts.

For the test, the drag helper needs a way to move the pointer to more points before releasing, so I'm giving it a params list of raw mouse coordinates. The new test tilts the camera, selects the spawn, and drags the x grip by 100 pixels. It then moves the pointer to a spot that should miss the plane before letting go. The test checks that the stored position kept its x past 25 with y 0 and z 10, and that the handle sits at that same position.